In the code that runs when the player is caught and the character's look switches over, two neighbouring loops use the same unclear loop variable, `renderr`. One loop hides the HUD GUI textures and the other retextures the child mesh renderers. The name reads like a typo and does not say what each loop walks over, so the branch that picks the body texture or the cloak texture is harder to follow. Both places should be readable on their own terms, with behaviour left exactly as it is.

In both blocks that handle the switch, the code plays the AudioSource if there is one. It then collects the GUITexture components under the "HUD" object and disables each one. After that it goes through every MeshRenderer in this object's children. A renderer named "Body" gets TextureBody when that is set, and every other renderer gets TextureCloack when that is set. In each block both foreach loops name their variable `renderr`, even though the first iterates GUITexture and the second MeshRenderer. This compiles because the loops are siblings and each variable lives only in its own scope. The shared, misspelled name still hides the fact that these are two different component types, and it makes the Body/cloak branch read as if it were touching the HUD.

I am renaming the GUITexture loop variable to `texture` and the MeshRenderer one to `meshRenderer`, and doing the same in both blocks so they stay parallel. I avoid plain `renderer` because on a MonoBehaviour that name is probably shadowed by the inherited `renderer` property, and I want no chance of confusion there. I leave the field name `TextureCloack` alone. It is part of the component's serialized surface, so renaming it would probably drop values already assigned in scenes or prefabs, and that needs its own look.

Nothing else about behaviour moves. The conditions, the `!= null` checks, the order of the branches and the explanatory comment in the first block all stay the same. No test should change outcome. If there is coverage for this path, it should still show the HUD GUITextures disabled, "Body" getting TextureBody when that is assigned and falling back to the cloak texture when it is not, and the other renderers getting TextureCloack.